Every asynchronous web service call in this namespace has its own completed-event-args class, and all twenty-odd of them are identical apart from the type of `Result`. Each one stores the results array, calls `RaiseExceptionIfNecessary`, and casts the first element. Fixing or changing that behaviour means editing every copy, and a new service method means pasting another one. I want a single shared implementation, with each existing class reduced to a thin declaration. The class names, the `Result` type for each call, and the throw-on-error behaviour must stay the same so that existing event handlers keep compiling and working.

Each class in this file derives from AsyncCompletedEventArgs and carries the DesignerCategory("code") attribute. Each has an internal constructor that passes exception, cancelled and userState to the base and keeps a private readonly object[] of results. Each exposes a Result getter that calls RaiseExceptionIfNecessary and then casts results[0] to a fixed type. Only that type changes from class to class: ePortalStatus, string, string[], int, ClinicModel, arrays of Appointment, AppointmentDate, AppointmentType, ClinicModel, Consultation, ClinicEmployee, Pharmacy and Prescription, plus DepartmentInfo and PatientInfo.

The need is plain duplication. The comment above the classes describes one behaviour, but it is written out twenty-three times. I will put it once in an abstract generic base that derives from AsyncCompletedEventArgs and is parameterised by the result type. The base holds the array, takes the same four constructor arguments, and exposes a Result of type T that raises any stored error and then casts results[0] to T.

I considered removing the named classes and using the generic type directly. I decided against it. The event handler delegates and the client's completion callbacks probably refer to these exact class names, and other code subscribes to them, so renaming would spread the change well beyond this file. Keeping each named class as an empty subclass with a one-line constructor forwarding to the base keeps the public surface the same. AddAppointmentCompletedEventArgs.Result is still an ePortalStatus, and GetClinicCompletedEventArgs.Result is still a ClinicModel. The constructors stay internal, so the call sites that build these objects do not need to change. Only the base's constructor needs to be reachable from the subclasses, and internal is enough for that. Making the base abstract stops anyone constructing it directly.

The DesignerCategory("code") attribute will sit only on the base. I expect it to be inherited by the subclasses, but I should confirm the attribute's usage settings before relying on that. If it turns out not to be inherited, I will put it back on each subclass, which is cheap.

There are a few edge cases. For int and the ePortalStatus enum, the generic cast (T)(object) unboxes exactly as the old explicit casts did. A null or wrongly typed results[0] fails the same way as before: a NullReferenceException for value types and an InvalidCastException for a mismatch. For reference types a null value still comes back as null. RaiseExceptionIfNecessary still runs before the array is touched. A call that ended with an error still throws a TargetInvocationException wrapping that error, and a cancelled call still throws InvalidOperationException, instead of handing back a default value. Everything else in the file stays as it is, and no other file should need edits, although I will check that nothing reflects on the declared type of Result.

Tests should construct a few representative subclasses, covering a value type (GetUnreadConsultationCountCompletedEventArgs), an enum, and an array type. Each should get a populated results array and no error, and Result should return the stored value with the exact static type. Further tests should pass an exception and then the cancelled flag, and check that reading Result throws as AsyncCompletedEventArgs specifies. A compile-level check that existing handlers still bind to the named types completes the coverage.